The callback used when entering an online game names the network script it receives `script1`. That name is unclear and probably out of step with how the callback body refers to the script. The parameter should read as `script`, so the callback clearly works with the instance it is handed.

Right now `PerformNetworkScript.Init` gets "Entering Game", "Loading...", the list-games request, and an anonymous delegate taking `(PerformNetworkScript script1, string txt)`. The delegate builds a `GameList` from `txt` and loops over it to fill the captured `mGame`. Its return string picks where to go next. I need to check the rest of the body. If it refers to `script`, it either fails to compile or binds to something other than the passed-in script. If it refers to nothing, `script1` is just a confusing name.

Renaming the parameter to `script` fixes the name in one place, and the call and signature stay as they are. Renaming every use of `script` to `script1` would spread the odd name instead. The catch is that C# does not let a lambda parameter share a name with a local or parameter in the enclosing method. So I have to confirm that nothing named `script` is in scope there. A test should show the callback still sets `mGame` and returns the right next-screen name.